The max/min column readers in the DBF importer, like several other services, carry casts that add nothing, such as boxing the zero fallback to object by hand. This noise hides the intent. It should read cleanly, and results must not change.

The max and min helpers read a DBF column through dbfReader. The first record seeds the result, and every later record is compared against it. A null field value falls back to zero via `field.Value ?? (object)0`, which is then passed to Convert.ToDouble. The explicit (object) cast is redundant if Value's static type is object. In that case the compiler already converts the int literal, so the coalesce yields object and the same Convert.ToDouble(object) overload runs with a boxed 0. I still need to confirm Value's declared type, because a different type would change or break the expression. I'm dropping only the cast and keeping the null-as-zero rule and its comments, rather than reworking the loop.

The same kind of cleanup is under way elsewhere: the geometry cast in the contour builder, the PTNetwork and PrivoraPoint casts, and the int/double casts in the Spitfire services. Each needs the same check that the static types already match.

Tests should pin down the documented cases. Values null and -3 must give a maximum of 0, and values null and 5 must give a minimum of 0. Plain numeric columns must give unchanged results.